The updater's endpoint paths for version lookup, latest version, version changes and version download URLs each hardcode the system id "2", even though the class already defines a system id setting. If that id changes, the paths silently keep querying the old system. The paths should follow the single configured system id, so changing it in one place is enough.

Right now _SYSTEMID is "2", and the four route templates _GETVERSIONID, _GETLATESTVERSION, _GETVERSIONCHANGES and _GETVERSIONURL each repeat the literal 2 in their paths. They agree only by coincidence. I want each template to build its path from _SYSTEMID through constant string concatenation. Because both parts are const strings, C# folds them at compile time, so they stay const and the resulting paths are identical to today's. I'm keeping the {majorversion}, {minorversion} and {idsystemversion} placeholders as they are, since the calling methods fill them in with Replace. Using string.Format or interpolation would break const-ness, so concatenation is the natural choice.

While I'm here, getVersionId copies _GETVERSIONID into a local url just to call Replace on it. I'll call Replace on the constant directly; the behaviour is unchanged. The other methods that use these templates probably need no edit, but I'll check how they substitute {idsystemversion}. A test should assert that the four resolved paths still equal the current hardcoded strings when _SYSTEMID is "2". It should also check that getVersionId requests "/system/version/id/2/{major}/{minor}/0" with the version numbers filled in.